Many dialog tests in the NetCommands test suite repeat the same setup. Each one creates an AcadHost.Host with a StringWriter for output, loads the plug-in assembly, runs a command line and answers the dialog it opens. Two test classes already keep their own private copy of this helper. This repetition should go, so that every settings-based test runs a job line and answers its dialog the same way. The tests must keep their current behaviour.

In this file, two panel-edit tests each build a host with `new AcadHost.Host { Output = new StringWriter() }` and load `typeof(NetCommands.AthCommandsPlugin).Assembly.Location`. The units test then calls `FoundationTests.AnswerOpened` around `host.Execute`. The OK test goes through `JobsTests.RunAnswering(host, line, "btn_OK")`. Other test classes have the same lines, and two of them define an identical private static `Job(line, answer)`. Because the setup is repeated, not every test does it the same way.

I'll move `Job` into the shared `SettingsTests` base as a protected static and delete the private copies. That needs a `System.Windows.Forms` using there, for `Form`. The base is probably a better home than `JobsTests.RunAnswering`, which only presses one named button. `Job` takes an `Action<Form>`, so the units test can read `msg_lbl` before it cancels. The OK test becomes `Job(line, f => Ctrl<Button>(f, "btn_OK").PerformClick())`. I still need to confirm that every class that uses `Job` derives from `SettingsTests`. Each call must still create a new host, because tests must not share plug-in state. The existing assertions should hold unchanged: the message ends with ": Inches", OK hands back "1", and SNR is 0.